The helper in the overview service is called GetOverviewData, but it returns the expressions taken from the overview data, not the data itself. That name misleads readers. The generic-name extraction code is being renamed so each name says what it does, and the overview helper should get a name that matches.

In the overview service, GetSingleGenericNames and GetMultipleGenericNames both pass GetOverviewData(data) to GNReplacer and MultipleGNService. The private method casts the ComponentSpecificData to OverviewData and builds a list of strings. Those strings are expressions used for generic-name lookup, so "GetOverviewData" suggests it returns the OverviewData object when it does not. The trend service has the same helper, which is being renamed to GetExpressionsFromTrend. The extraction task is losing its "Single" prefix, because one class serves both single and multiple generic names. I'll rename the overview helper to GetExpressionsFromOverview so the two services read the same way.

The method is private, so only its two call sites in this class change, and behaviour stays the same. I still need a search to confirm nothing else in the project references GetOverviewData through reflection or partial classes. No new test is needed beyond the existing generic-name tests for overview components still passing.